When a window's saved bounds are restored, only the top-left position is applied and the saved size is ignored, even though the restore routine is given a setting that says whether to restore position only. Callers who ask for the full saved bounds should get the saved size as well as the position.

The restore path calls SetWindowBounds twice. The first call happens right away, after the original WindowStartupLocation has been saved, because SetWindowBounds may switch it to Manual. The second call runs in the ContentRendered handler, after the startup location has been put back. Both calls pass a hard-coded true as the third argument, so the position-only mode is always used. The restoreTopLeftOnly value that is available here is never passed on. As a result, a window that should come back at its saved size always opens at its default size.

The fix is to pass restoreTopLeftOnly in both calls. If only one were changed, the size set early would later be overwritten in ContentRendered, or the reverse. I should confirm that restoreTopLeftOnly is the parameter in scope here and that its default value keeps existing callers working as they did. A test should check that with the flag false the saved width and height are applied after ContentRendered, and with the flag true only the left and top values change.